In the CRF recalculation form, the CH4 totals come out wrong. Both "Total_incl_LULUCF" and "Total_excl_LULUCF" should appear for CH4 and should differ only by the land-use sector. Today the CH4 grid may have no total rows at all. Where totals are computed, the split is made on the wrong sector, so LULUCF emissions end up in the excluding total and industrial process emissions are left out of it. A plant inventory with CH4 from cement and from forest should give a higher including total and an excluding total that is lower by just the forest share.

When the form builds its result tables, it already appends the two total rows, "Total_incl_LULUCF" and "Total_excl_LULUCF", to the N2O dataset and probably to the other gas datasets too. dsEmis, which appears to hold the CH4 figures, does not get them. So for that gas there is probably no row to write the accumulated totals into. I'll add both rows to dsEmis.Tables[0] next to the dsEmisN2Oa ones, in the same way.

The bigger fault is in the running totals. In each pass, land_tot_incl takes every top-level record, that is every record whose emission_cat_id has at most one character. land_tot_nlulucf skips records whose cat_id starts with "2". In the CRF numbering, sector 2 is industrial processes and LULUCF is sector 5. So the excluding total drops cement and keeps forestry, which is backwards. The same test is repeated in three passes, around the 1.A / 1.B-style loops. I'll change all three to "5" and fix the comment and its worked example, which now describes 5.A. A lookup by name or a shared helper might read better. But the three branches differ in what they do after the check, since one of them also handles the "Total_incl_LULUCF" cat_id itself. Keeping the edit to one character in each place keeps the risk low.

The test should seed CH4 factors of 1 kg/t for cement, technology 3 with 1100 t, and forest, technology 4 with 100 t. It should then assert the totals for 2021 against the existing 1.A energy value of 0.001212 Gg. The including total should be 0.002412 Gg, and the excluding total 0.002312 Gg, lower by the 0.0001 Gg from forest. That pins both the presence of the rows and which sector gets subtracted.